If a player picks the first colour in the customisation screen, the choice does not stick. The next time the screen starts, players 1 to 3 are reset to their default colours. This happens because a saved first-colour choice looks the same as no saved choice at all. Any deliberate pick, including the first colour, should persist. Defaults should only be seeded when nothing has been saved yet.

RandomiseCol reads p1colour, p2colour and p3colour with a fallback of "0" and seeds defaults whenever the result equals "0". The seeded defaults are col2, col3 and col4, stored as "1", "2" and "3" along with the R/G/B keys. The index for col1 is "0", so a stored choice of col1 can't be told apart from a missing key, and the defaults overwrite it on the next Start. The existing comment admits this. The fix is to use an empty string as the fallback and as the unset marker, and compare against string.Empty. A real save then always has some digit, and only a truly absent key triggers seeding. I'm choosing this over a PlayerPrefs.HasKey check to keep the same GetString pattern across all three players. I also update the summary to drop the "0 counts as unset" note.

One edge case: a key explicitly saved as an empty string would still count as unset, which is fine. Existing installs that already store "0" will now keep col1 rather than being reseeded, which is the intended behaviour. I should probably check whether other code writes "0" meaning "unset", or reads these keys with a "0" fallback and assumes that means unset. Those spots likely need the same treatment. A test should set p1colour to "0", call RandomiseCol, and confirm it stays "0" with its RGB untouched. A fresh prefs store should still get "1", "2" and "3".